The Help and Manual menu entries no longer open the distributor's web help or manual in the browser, and the same happens with documents, exported files, SharePoint links, web and mail links elsewhere. Each should open in the user's default browser, mail program or associated application.

The menu handlers call Process.Start with the bare string AppDataFiles.DISTRIBUTOR_WEB_HELP or DISTRIBUTOR_WEB_MANUAL inside a try/catch. A comment elsewhere says that on .NET Framework ProcessStartInfo goes through the shell by default. Since that comment is now being rewritten, the app probably runs on a runtime where UseShellExecute defaults to false. With no shell, Windows tries to run a URL or document path as an executable and throws. The catch here keeps the app running, so the link simply does nothing.

I build a ProcessStartInfo with UseShellExecute set to true at each call site rather than adding a shared helper, which keeps every change mechanical. The same edit applies to SelectedDocument.FilePath, both OpenFileByDefaultApplication methods, the export paths, OpenSharepointInBrowser, the http/https web-address check, the mailto link and the CyraRex download link, whose comment needs updating. To test, I start the menu actions and confirm the browser opens with no exception.